In the paving editor, two things a user expects do not work today. First, clicking a laid tile's switch button should open the goods library's tile list, and picking a tile there should lay it in place of the current one, with the tile's name and texture updated. Second, the save button in the style area should ask for a name and keep the design as a paving-library asset under the tile-pattern category, with the chosen pattern recorded and the laid tile among its members. Without these, users cannot swap tiles or reuse a paving design they have made.

The existing paving test builds a library tile with `LibraryTile`, which always files it under `LibraryType.Paving` with the style name "米白砖". It lays that tile, checks the scale and rotation controls, and switches to herringbone. It says nothing about replacing the laid tile or saving the finished design, and these are the two flows I am wiring up now. Closing the tool returns to the bird view and deselects the area.

For switching, the tile row in the panel (`item.Find("0|CZ")`) needs a click handler that opens `UIType.JoinGoodsView` listing goods-library tiles. Choosing an entry should set `area.Bricks[0].StyleId` to the chosen style, refresh the `NameText` label, and put the new texture onto the laid material. The reasonable approach is to reuse the goods picker the project already has, not to write a separate tile chooser. The picker also has to close when the tool closes, because a view left loaded would leak into whatever the user opens next.

For saving, `StyleArea/Save_Button` should open the message box's input mode. On confirm it should create an asset in the paving library under the category with alias "CZPH". The style's `attributes` field should hold the option id for the current paving way (here "HerringBone"), and the members should include the laid tile's style id. I am leaning on the option alias matching the `PavingWay` string so a lookup by alias gives the id directly. That holds for "HerringBone", but I still need to check that every paving way has an option with the same alias. Where the members get written, and in what form, depends on how the store serializes asset styles, which I have yet to check. The test should therefore only require the id to appear in the joined members, not fix an exact layout.

To test the switch, I need a second tile that lives in the goods library and has a name I can tell apart. So `LibraryTile` gains optional `library` and `name` parameters whose defaults keep today's behaviour; existing callers do not change. The grey tile uses a 2 × 2 texture, and the first tile's texture is 3 wide. That lets a width check on `_MainTex` prove the material really swapped textures, not just the label.

The order in the test matters. The swap happens before switching to herringbone, so the saved design carries both the swapped tile and the non-default pattern. A save that silently used the original tile or the default pattern would then fail. The test waits on the message box being active with its CanvasGroup alpha at 1, because it probably fades in and may not take input before then. I find the saved asset by polling the store for a style named "人字灰砖", since the save probably finishes asynchronously.

The test should assert that the goods view loads and lists "灰砖" among its active entries. Clicking that entry should change the brick's StyleId, the label, and the texture width. After saving, it should check the category and library ids, the attributes string, and that the members contain the swapped tile. It should find no exceptions in `PlayerLoopHost`. After the tool closes, the goods view should no longer be loaded.